Two cart problems in the selling screen need fixing. After an invoice for a customer with a special price is saved and a new invoice is started without choosing a customer, chocolate should go into the cart at 2 rather than keep the previous customer's 1.75. Second, a larger quantity such as 150 entered in the line editor must stay unchanged when that line is opened again and saved without edits, and the total must agree. Wrong prices or quantities on invoices are a real cost.

The first case is one continuous session. The user picks customer الامل, taps chocolate and gets a line at 1.75, then taps حفظ, confirms, taps جديد and taps the same button. That line should now be priced 2. The likely cause is that the customer, or the price looked up for that customer, outlives the saved invoice. The fix I want is for جديد after a save to clear that customer context, not to special-case the chocolate item. I will leave the button label alone, since the test still taps "شوكولاتة - 1.75". The test should assert on the cart line price, not on labels.

For the second case I am extending the existing edit-and-delete test. It now types 150 instead of 3, still deletes the third line, then opens line 0 again and taps btnSave without touching anything. The cart must still read 150 and 1, and the total 151.00. This checks two things: a three-digit quantity is stored as typed, and saving the editor with no changes writes back exactly what it loaded. It probably fails today because the editor reloads or re-parses the quantity (or another field) and changes it on save. I still need to look at how the editor fills and reads its fields. The total has to be worked out again from the edited lines, so the assertion covers both the line and Total.